Several methods in the MVC helpers, and in nearby grid and encoding code, store a value in a throwaway local such as retval, ret, DesignTime or s_escaped just to return it on the next line. This adds noise and odd names for nothing. The methods should return their value directly, and behaviour must stay exactly the same.

Each Norsarex_WebPropertyGrid overload on HtmlHelper builds a WebPropertyGridBuilder, or takes one in, puts it in a local (retval or ret), and returns that local at once. The same pattern shows up elsewhere. The decode routine keeps decoded. IsDesignTime assigns false to a local named DesignTime. Several StringBuilder helpers keep Expression, CompressedString or s_escaped. Nothing reads these locals again, so they only add lines and names that break the usual casing. The fix is to return the expression itself. That includes returning false straight from IsDesignTime rather than restructuring it.

None of this changes what runs. The decode still performs its Replace calls in the same order, with &amp; last, as its comment requires, and each StringBuilder still calls ToString once. No callers need to change because the signatures stay the same. Tests should pin down that each overload returns a builder, that the builder overload hands back the same instance, and that decoding &amp;lt; yields &lt; and not <.